In the Riordina game, one round can record its onset time more than once, so the onset list can hold more entries than there are rounds. That skews any average or per-round report. Each round should record exactly one onset, in milliseconds, taken at the first sign the player picks.

Right now the click handler in GestoreRiordina adds onset × 1000 to listaOnset whenever a click lands on a room's BoxCollider2D. It also sets onsetattivo to false and treazioneattivo to true. Nothing stops a second accepted click in the same round from adding another onset, and by then the onset value has probably stopped advancing. The list drifts out of step with the rounds.

The fix is to add the onset only while onsetattivo is still true, then clear the flag as it does now. The first pick of the round records the onset and later picks skip it. I'm using the existing flag because it already marks "onset still running". I considered counting entries against the round number, but that would duplicate the flag's job. The reaction-time flag and the collider disabling stay as they are.

A test should confirm that choosing several signs in one round leaves exactly one listaOnset entry. It should also confirm that the entry is the milliseconds value at the first choice, for example 0.8 s giving 800.